The plot combo box items do not compile. Public item classes kept in their own files, such as the separator and special-action items, cannot reach the combo box item base class or the unselectable marker nested in PltDisplayModelInfo. The default-text item also has nowhere to hold the object its Tag should return. The plot components need to build again, with those items behaving as before.

Inside PltDisplayModelInfo, UnselectableItemAttribute is private and ComboBoxItem is internal. SeparatorComboBoxItem and SpecialActionComboBoxItem are public classes in another file that derive from ComboBoxItem and carry [UnselectableItem]. A public class cannot derive from an internal base, and a private nested attribute cannot be used from outside the class that contains it. I could move these types out of PltDisplayModelInfo, but other code probably refers to them through the nesting. The smaller step is to widen access. ComboBoxItem becomes public, which the public subclasses require. The attribute becomes internal, which is enough for uses inside the assembly.

The files that use the item types get a ComboBoxItem alias, and the attribute references become PltDisplayModelInfo.UnselectableItem. DefaultTextComboBoxItem.Tag needs a stored object, so the base gains an internal ItemTag that keeps it out of the public surface. A test should check two things: that a separator item is still treated as unselectable, and that a tag set on a default-text item comes back from Tag. I still need to check the rest of the project for any other references that need the alias.